In the programming loop, two names say the wrong thing. The `DateTime` that marks when the current wait began is called `stateTimeout`, and the milliseconds measured from it are called `timeOut`. Neither is a timeout. The real limits are the literal 500 and 10000 thresholds they are compared against. Anyone reading or changing the state machine can easily misread the checks. Rename both so they say what they hold, and leave behaviour exactly as it is: the same resend interval, the same failure limits and the same reset points.

The state machine keeps a `DateTime` called `stateTimeout`, set to `DateTime.Now` before the loop. On each pass it computes `timeOut` as the milliseconds between `now` and that value. Each state then compares `timeOut` against a threshold. The waiting-for-device state resends "U" when it is over 500. The command states (verify, wipe, IV init, program, check, quit) declare `ProgrammingStatus.DoneErrors` when it is over 10000. The launch state treats over 10000 as "assume OK" and reports `Done`. The reference is pushed forward whenever a state is entered, and also each time the program state sees "NEXT\r\n" and sends another block.

The trouble is only in the names. `stateTimeout` holds a timestamp, not a deadline or a duration. `timeOut` holds elapsed time, not a limit. So a line like `timeOut > 10000` reads as if the timeout were being compared to something, when the 10000 is the timeout. An assignment like `stateTimeout = now` reads as if a timeout were being set to the current time. I want the names to say "when this wait started" and "how long it has been". I am calling them `startTime` and `timeElapsed`. `startTime` is not perfect, because it is reset on state entry, on each "U" resend and on each "NEXT". It really means the start of the current waiting window. Still, it is far closer to the truth than the old name.

I am deliberately keeping this a pure rename. The code invites bigger changes. I could swap the `DateTime` arithmetic for a `Stopwatch`, pull the repeated 10000 into a named constant, or fold the "reset on new state" pattern into a helper that runs when `newState` is true. Each of those would change structure or behaviour in places where the protocol timing matters. For example, the program state resets the window on every "NEXT" so that long transfers do not trip the 10000 limit, and that reset has to stay exactly where it is. Keeping the rename separate makes it trivially reviewable, and any later refactor can be judged on its own.

The edge cases come down to making sure every occurrence moves together. The initial declaration, the computation at the top of the loop, and every reset and comparison across the states all have to switch to the new names. Otherwise the file either fails to compile or, worse, a stale variable survives. I also need to check that nothing else in the class shares these names, such as a field also called `startTime`, so I do not shadow or collide with it. `lastState`, `newState`, `programDone` and `txCount` are not part of this and stay as they are.

Nothing outside this method should need to change. Both variables are locals, so no callers, delegates or the `programmingStatusDelegate` messages depend on their names. The status strings such as "Waiting for device..." and "Timeout error!" stay the same.

A test should pin down that timing behaviour is identical. In the waiting state, "U" is sent on entry and again only after more than 500 ms without a state change. A command state with no reply reaches `DoneErrors` only after more than 10000 ms. During programming, a steady stream of "NEXT" replies keeps the window from expiring. The launch state reports `Done` once 10000 ms pass with no reply. With a fake serial port and controllable timing, those four cases cover each kind of place the renamed values are read or reset.